Changing shader or material properties on one character also changes every other character that uses the same material, and in the editor it can alter the material assets themselves. Each character should get its own material copies, and those copies should be released on cleanup so they do not leak.

Right now the material list is built from each renderer's sharedMaterials. Those are the shared assets, so anything this component does to them, such as ChangeShader, leaks into every other renderer that references the same material. In the editor it can also persist into the project asset. The fix is to read renderers[i].materials instead. Unity then creates per-renderer instances, and the existing Contains check still removes duplicates within the list. One wrinkle is that each access to materials allocates a new array. The loop reads it several times per renderer, so it would be cleaner to cache it in a local, but the instances returned stay the same.

Instanced materials are not freed automatically. In the cleanup path, where the shader is reset to "Noblesse/Character" and the list is nulled out, I need to call Object.Destroy on each entry before clearing. I should check whether any other code holds these materials after cleanup. A test should confirm that changing one character's shader leaves another character's shared material alone, and that the material count does not grow across repeated setup and cleanup.